Path generation for rectangular fields sometimes fails or produces garbage when the geometry doesn't line up neatly. A shrink that leaves nothing, an offset line that never meets the buffered edge, or a run-out ray that misses the headland all make the routine go on as if a hit had been found. It then throws on a missing coordinate or builds turn arcs from NaN values. I want these cases handled without crashing. Where there is no intersection, the code should take its existing fallback path. Where the loop geometry is slightly out of range, it should still produce finite coordinates.

In the rectangular branch the routine leans on a lot of NetTopologySuite-style intersections. These are the shrunk field `dremainder`, `dt1` from intersecting `line1` with the ring of the buffered `CV1` or `CV2`, and `gzrj` from intersecting a 1000-unit ray with `ach` or `ach1`. Each result is only checked against null. But an intersection that finds nothing does not normally return null. It returns an empty geometry. So the null guards almost never fire. The code goes on to read `dt1.Coordinates[0]` or `gzrj.Coordinate`, which gives an index error or a null coordinate that then goes into `Distance`.

The fix for those three kinds of guard is to also require `!IsEmpty`. That way the existing else-paths run when there is truly no hit. For `dt1`, the comment says the shape is returned empty when there is no intersection, and that is exactly what should now happen for an empty result. I'd rather not swap to a try/catch around the blocks. That would hide real bugs and it's much coarser than saying "no intersection means take the fallback." I'm keeping the null check as well, because it costs nothing and guards against any implementation that does return null.

The second problem is `ctemp8`, the half-chord where a circle of radius `RGiro * 2` crosses the offset. It is computed as the square root of `(2·RGiro)² − ctemp7²`. When the C1-end-to-C2 distance goes past twice the turning radius, the operand is negative and the result is NaN. That NaN flows into `PolarPoint` for `cpt` and `cpt1`, and then into every coordinate built from them. I'm clamping the operand to zero with `Math.Max(0, …)`. Then the two candidate points fall on the same spot, offset only by `ctemp6` along `aa5 + π`. That is the geometrically sensible limit: a tangent rather than no solution. The alternative is to detect the case and bail out. That would drop loops that are only marginally out of range, often just from floating-point noise. I'll update the comment so it says the result is 0 instead of NaN. The same formula appears in both the CV2 and the CV1 branch, so both get the clamp.

There are edge cases to keep in mind. An empty `dremainder` now takes whatever path the null case took, which needs a look to make sure it's meant for "field fully consumed." A `gzrj` that is a non-empty MultiPoint still uses `.Coordinate`, which is its first point, and that behaviour doesn't change. The clamp also hides the case where `ctemp7` is much larger than `2·RGiro`, not just a little larger. The resulting loop may look odd but will be finite.

Nothing outside this method should need to change, since no signatures move. The callers still get the same kinds of return values, just without exceptions or NaNs.

Tests should pin down several things. A rectangle whose shrink leaves an empty geometry should return without throwing. A configuration where `line1` misses the buffered `CV1`/`CV2` ring should give the empty-shape result. A run-out ray that misses `ach`/`ach1` should not throw and should go through the no-hit branch. And a case where the C1-end-to-C2 distance exceeds `2·RGiro` should yield only finite coordinates in the output path.